The BOM printing code uses local variable names that don't say what they hold. The page counter in the steel, standard and merge print routines is called `slideIndex`, though the workbook has worksheets, not slides. Other locals have names that look auto-generated: `toArray`, `except`, `billOfMaterials`, `billOfMaterialses`. This makes the paging and shot-pin logic harder to follow and easy to misread when someone changes it. Rename these locals so each name says what it holds. Printed output and page counts must stay exactly the same.

Today the page count for category 2 splits `PartInfoList` into two collections, named `toArray` and `except`. The first holds ejector pins whose type is `ShotPin` or `ShotPin90`. The second holds every other part. The page count is the number of `BillRow` groups among the other parts, plus one row per shot pin, divided by `CountPerPage` and rounded up. The names only echo the LINQ calls that produce the values. A reader has to rebuild the meaning from the lambda, even though the comment above already talks about shot pins. I'll call them `shotPins` and `otherParts`, which matches the comment and the worked example in the same block.

The three print routines, `OnPrintBody_SteelParts`, `OnPrintBody_StandardParts` and `OnPrintBody_Merge`, all keep a counter named `slideIndex` and use it to index `Worksheets`. It goes up whenever the row counter reaches `CountPerPage`, and the row counter then resets to zero. It is a page or worksheet index, and "slide" suggests a presentation, which this code does not build. I'll rename it to `pageIndex` in all three routines. That keeps it in line with the `CountPerPage` vocabulary and with the page count the class already calculates. I considered `worksheetIndex`, but the loops reason about pages filling up, so `pageIndex` reads better next to `CountPerPage`.

In the steel routine, the outer loop variable `billOfMaterials` actually holds one group of `BillRows` keyed by `PartCode`, not a bill of materials. Renaming it to `group` matches the standard-parts routine, which already uses `group` for the same kind of grouping. In the standard routine, `billOfMaterialses` holds the `BillRows` that are left after shot pins are filtered out, because those were already printed one by one. `otherRows` says that, and it parallels `otherParts` in the count calculation.

I'm leaving `partInfoBases`, `datas`, `index` and `rowIndex` alone for now. Their scope is small, and renaming them as well would widen the change for little gain. The rule is that renames must not change behaviour. Every use of each local is inside its own method. The two `group` variables live in separate methods, and in the standard routine `otherRows` does not clash with the existing `group` loop variable, which stays as it is. Nothing outside these methods refers to these names, because they are locals, so no other file should need to change.

Edge cases: none of the conditions, comparisons or index arithmetic change. The `>= CountPerPage` checks, the `continue` on empty arrays and the `NumberOfStart` offset all stay as they are. If `shotPins` is empty, the count falls back to grouped rows only, as it did before. I need to check that I catch every occurrence of `slideIndex` in each method. Missing one would still compile if another variable of that name existed in scope, but here each one is declared locally, so a missed rename would fail to compile rather than misbehave quietly.

For testing, any existing tests should pass unchanged. One check that is worth keeping in place is a category 2 page count with a mix of grouped parts and shot pins, such as the comment's example. That case is 7 grouped rows and 3 shot pins at 4 per page, which gives 3 pages. A second check is that the print routines write rows to the expected worksheet and move to the next worksheet exactly when the row count reaches `CountPerPage`.